CompanionBridge, the nested class in Studio that forwards the master-mode, command-deck, pack-action catalog and module-gate surfaces to the live studio, reaches that studio two ways. Most members use a private alias property named `smg`, which just returns `studio`. The name is cryptic and says nothing about what it refers to, so readers have to look it up to learn it is only the studio. I want every member to use `studio` directly and the alias gone. Behaviour must not change. This is purely about readability and keeping one obvious name for the bridge's target.

Today CompanionBridge declares a private expression-bodied property `smg` whose getter returns `studio`, and its doc comment just calls it "the studio this bridge serves". Nearly every forwarding member goes through it. That includes SetAwareness, NudgeGroupMix, RunPackAction, Scenes, Overlays, IsModuleUnlocked, LiveSourceId, ZoneLabel, Awareness, the group-mix reader, SetGroupMix, the IPackActionCatalog members (Definition, IsAvailable, Label, State) and ICompanionModuleGate.IsUnlocked. Cameras() calls CameraList() with no qualifier at all. So the bridge already holds a `studio` reference, and `smg` adds a second name for it and nothing else.

The alias carries no logic, caching or null handling. Every `smg.X` is therefore the same as `studio.X`, and swapping them is a mechanical rename with identical runtime behaviour. I'll rewrite each use to `studio` and delete the property along with its comment. I'm not introducing a better-named alias instead, because `studio` is already the clear name and a wrapper would keep the same indirection. Changing `studio` itself to something else would touch wherever the bridge is built, probably in another part of the partial class, and that is outside this cleanup.

I need to be careful with the expressions that aren't plain calls. The null-conditional chains have to keep their exact form: `studio.PackActionRunner?.Invoke(...) != true`, `studio.PackActions?.IsAvailable(id) ?? false`, `studio.StageZoneLabel?.Invoke(...)`, and the `ProgramAutoSwitcherOverlay()?.AutoSwitcherSettings is { } s` patterns. Only the receiver changes. In the mix reader, `AutoSwitcherSettingsEditor.ForActiveScene(smg, overlay)` passes the alias as an argument rather than dereferencing it, so that call becomes `ForActiveScene(studio, overlay)` too. I also have to leave the explicit interface implementation `ICommandDeckStudio.SetAwareness` alone. It calls the bridge's own `SetAwareness(kind, enabled)` overload, not the studio's, so it never went through `smg`.

There is one scoping check. Inside the bridge, `SetAwareness` exists both as the bridge's string-based method and as the studio's `AwarenessKind` method. Writing `studio.SetAwareness(a, enabled ?? !cur)` explicitly targets the studio's overload, exactly as the alias did, so resolution doesn't change. CameraList() stays unqualified. Whatever it currently binds to, I'm not altering it.

The alias is private to the nested class, so only code inside CompanionBridge can reference it. The compiler will flag any `smg` I miss once the property is deleted. I'm assuming `studio` is a field or primary-constructor parameter available in every member, including the explicit interface implementations. That holds because the alias itself read it. Nothing else should need editing, though it's worth a quick search for other `smg` mentions in comments elsewhere in the partial class.

For tests, existing coverage of the bridge should pass unchanged, since behaviour is identical. If coverage is thin, these are the cases worth pinning. Awareness returns null with no programmed auto-switcher. SetAwareness with a null flag turns the setting on when nothing is programmed. RunPackAction calls `fail` when the runner is absent or returns false. IsAvailable is false with no catalog. The group mix comes back in A, B, C, D order, or null without an auto-switcher.